The slider-placement code in the effect edit panel uses meaningless local names, num and num2, for the spacing between sliders and the computed vertical position. That makes the stacking logic hard to follow. Rename them so the layout reads clearly, without changing where any slider ends up.

The method sets Minimum, Maximum and NumSlider on SliderA[No_Slider], then positions it at x = 10. Slot 0 goes to y = 20 plus a 4-pixel gap. Every later slot goes under the previous slider's bottom edge plus the same gap. The location is set only when that y, minus the gap, is less than Panel_Edit_Efect.Height - 20. Otherwise the slider keeps its old location. The gap sits in num and the computed y in num2, and neither name says what it holds. I'll name them pixEntreSliders and y, which matches the Spanish naming used elsewhere and pairs naturally with x.

This is a rename only. The literals 4, 20 and 10, the strict less-than comparison, and the early return for slot 0 all stay as they are. I'm not folding the gap into a field or constant, because the goal is readability, not structure. Existing layout behaviour is what a check should confirm. Slot 0 lands at y = 24. Each later slot lands 4 pixels below the previous one. A slider that would fall within the last 20 pixels of the panel is left unmoved. Callers are unaffected, since only locals change.